Questions saved by the trivia and picture-round makers land on the drive the app was started from, but the trivia and picture-round menus make the game folders on the system drive, so a saved question can miss the game the menu lists. Tab also ignores a field clicked with the mouse and goes on from wherever it last was. Return does nothing useful once a click on empty space clears the selection. The shuffle timing test logs a finish time of zero. The tests should pin the intended behaviour for all of these.

Today both makers build their save path from Path.GetPathRoot(Environment.CurrentDirectory). The tests mirror that: RootGame works out the working folder's drive root, invents a unique game name, remembers which SyteTo parent folders it had to create, and cleans them up on Dispose. That is a lot of machinery, and it only exists because the tests write outside the sandbox. The root is the drive the app happens to run from, while the menus make the game folders on the system drive. Those can differ, and then a question is written to a folder no menu ever reads.

I am moving rootDrive in QuestionMaker and PixelateRoundMaker to Path.GetPathRoot(Environment.SystemDirectory), so they match the menus. I could make the menus follow the working drive instead. But the menus are where the game folders already live, and the makers should write into those. With the save path tied to the system drive, the tests no longer need RootGame. A small Game helper resolves a file of the game "Quiz" through run.PathOf("SyteTo/<kind>/GameFiles/Quiz/..."). Probably Run already sandboxes the system drive root, but that still needs a look before I rely on it. For the happy-path tests I also open the makers through TriviaNav and PixelateNav and their Open calls, which is the route a user takes. The refusal tests keep opening the makers directly and assert that the Quiz folder is never created.

For Tab, both Update methods keep a selectedNumber counter and step from it, so a field the user clicked is ignored. Before stepping, I look up the currently selected object in Selectables with Array.IndexOf and adopt that index when it is found. If it is not found, the old counter stays. In the trivia test, typing the form leaves CorrectAnswer selected, so Tab should wrap to GameName, and two Shift-Tabs should land on AnswerD. The old expectations of QuestionNumber and then CorrectAnswer encoded the bug, so they change.

The enter-key test gains a step. It clears the selection as a mouse click on empty space would, presses Return, and expects a second "EnterKeyButton pressed" log. The script behind that lives elsewhere and needs its own change so that a null selection falls through to the enter button instead of being dropped. The shuffle timing test currently pins "Finish 0", which hides a timer that reports nothing. I want it to assert "test 500" at index 500 and then parse the number after "Finish " at index 501 as a float greater than zero. The log text goes in as the failure message so a bad value is visible.

Alongside this, both makers should refuse text containing "|" with "Error - Text cannot contain |", since a pipe would split the saved line into extra fields. That check goes before the directory is created. The audio clipper and file cleaner tests are being extended in their own files.

Edge cases are worth pinning. The refusal tests must still show that no game folder appears, now at the sandboxed path. The picture-round submit must keep GameName ("Quiz") after clearing the form. A clicked object outside Selectables must not disturb the counter. The fixed name "Quiz" is only safe because each Run is isolated, and that assumption should be checked in Run.